Ladder and chart renderers draw their rounded button frames, and fetch theme bitmaps and colours, through the application host's context object. That ties simple drawing code to the app host. Button frames should come from the theme layer, so these renderers depend only on theming.

In this renderer the visual-trading message label is placed 10 px right of the cursor on the Sell column and ends at the cursor on the Buy column. It is painted with AppHost.AppContext2.DrawButtonRect, then the message text is drawn over it. The same call appears across the scalper, charting and order-entry renderers. Some of them also reach into AppContext2.GetInstance().AppTheme for bitmaps and colours. The theme manager is the natural owner of this drawing, so I am moving every call site to ThemeManager.DrawButtonFrame and using ThemeManager.Instance.ActiveTheme for theme lookups. I am not adding another wrapper on AppContext2.

The argument list stays the same: brush, pen, rectangle, null image, group location, the rounded flag and radius 7. Each call is therefore a like-for-like swap. DrawButtonBackground moves to ThemeManager.DrawButtonImage in the same way. I still need to confirm that the theme-side method handles a null pen and every AdvancedButtonGroupLocation exactly as the old one did. A rendering snapshot of a Sell and a Buy message label would show that the rounded corners and position have not changed.